In the lobby's team grid, dragging a team slot and releasing it over nothing breaks. The drop handler assumes a drop target exists. Releasing a slot over empty space should simply discard the drag copy and leave the team exactly as it was.

TeamSlotController's drop handling calls surface.GetComponent twice: once to look for a HeroCardController and once to look for a TeamSlotController. When the drag ends over nothing, surface is null, and the first GetComponent throws. The swap or move logic never runs, and the cleanup of the drag copy probably never happens either. The fix is to null-guard each lookup so that a null surface yields a null card and a null slot. The existing "card != null" and "slot != null" checks then fall through naturally. I prefer this to an early return at the top because ChangeTransitionValues and whatever cleanup follows should still run for a drop on nothing.

The lobby test should pin this down. After the army loads, it drags Slot(1) onto null and runs a few frames. It then asserts two things: the count of TeamSlotController objects still equals Lobby.STARTING_ARMY.Length, so no stray drag copy is left behind, and GetSlotNames still matches STARTING_ARMY, so the team is unchanged. This runs before the existing slot-to-slot drag, which then starts from a known, untouched state.